The device-write progress window still checks write and controller states through the old status enums, with members such as INICIADO, BEM_SUCEDIDO, FALHOU, ONLINE and OFFLINE. The rest of the integrator now uses the shared enumerations: PROCESSANDO, SUCESSO and ERRO for a credential's write state, and MiveMex.Enumeration.ModuloStatus with CONECTADO and DESCONECTADO for a controller. The window has to build against those shared types and behave exactly as before. The polling loop, status colours, offline message, per-row labels and the final summary text must all stay correct, so operators keep seeing accurate write progress.

This window polls the device-module rows written to each controller and turns every row into a message and a colour. It keeps polling while any row is still in its initial write state, has no retries yet, and sits on an online controller. After that it decides whether to start the auto-close countdown or report total failure. A per-status switch maps each write state to "Sucesso", "Erro" or "Processando". A final check sets "Cadastro realizado com sucesso" when every row succeeded. All of this compares the integer `status` columns against DispositivoStatusEscrita and ModuloStatusEscrita members.

The need comes from the enumerations being consolidated. The other code now counts credentials with DispositivoStatusEscrita.PROCESSANDO, SUCESSO and ERRO. The controller state lives in MiveMex.Enumeration.ModuloStatus, which several model classes pull in through a `using ModuloStatus = MiveMex.Enumeration.ModuloStatus` alias. The names this window uses, INICIADO, BEM_SUCEDIDO, FALHOU and ModuloStatusEscrita.ONLINE/OFFLINE, no longer match. So the work is a rename: INICIADO becomes PROCESSANDO, BEM_SUCEDIDO becomes SUCESSO, FALHOU becomes ERRO, ONLINE becomes ModuloStatus.CONECTADO and OFFLINE becomes ModuloStatus.DESCONECTADO. No condition changes shape. The `All`/`Any` logic, the `numero_tentativas > 0` and `Tentativas == 0` checks, and the rule that offline wins over any error code all stay as they are.

For the controller state I write the fully qualified MiveMex.Enumeration.ModuloStatus instead of adding the alias the model files use. This window probably has other namespaces in scope where a bare ModuloStatus could be ambiguous or resolve to the wrong type. The full name avoids that, and there are only a handful of uses here. I keep DispositivoStatusEscrita unqualified, as the other window that counts PROCESSANDO/SUCESSO/ERRO does. Elsewhere the same enum is written as MiveMex.DB.Model.Enumeration.DispositivoStatusEscrita, so I still need to confirm the usings here resolve to that type and not to an older one.

The real risk is the numeric values. Every comparison casts to int and tests against what is stored in the database. If SUCESSO, ERRO or PROCESSANDO do not carry the same numbers as BEM_SUCEDIDO, FALHOU and INICIADO, the loop could stop early or never stop. The same holds if CONECTADO and DESCONECTADO differ from ONLINE and OFFLINE, in which case offline rows could be shown as processing. I need to check the enum definitions before trusting the rename. The empty-list cases keep their current behaviour: `All` on an empty list is true, so the empty branch is tested first when deciding `sair`, and the summary message reports success for an empty result.

Other places that reference the old members also have to move over together, or the build breaks. That includes the repository that now uses MiveMex.Enumeration.DispositivoModuloStatus for PENDENTE/PROCESSADO/ERRO, and the controller that reads REMOVIDO. DispositivoModuloStatus is a separate enum from DispositivoStatusEscrita, and I must not mix the two up in this window.

A test should feed rows with each stored status value and check several things. The label switch should return "Sucesso", "Erro" and "Processando" for the right integers. A row on a disconnected controller should get "Equipamento está Offline" even when it has an error id. A processing row with zero retries on a connected controller should keep the polling loop active. The same row on a disconnected controller, or with a retry recorded, should let the loop end. The countdown should start when at least one row succeeded, `sair` should be true only when every row failed, and the summary should read "Cadastro realizado com sucesso" only when all rows succeeded.